The self-damage gravity skill shows the wrong hit effect. A positive amount should show the standard damage effect. A negative amount, from a negative Args1, should show the heal effect. Players should see an effect that matches what happened to the monster's HP.

Today the skill picks `eDamageEffectType.Damage` when the computed value is zero or more, and `Revive` when it is negative. That value is then passed to `mc.PreDamage` before `mc.Damage()` applies it. The effect pool in the factory keys its prefabs by `eDamageEffectType`, and I can see `Heal` registered there. So the plain hit should probably use `Normal`, the type tied to the normal damage prefab, and healing should use `Heal`. Mapping to those two keeps the visual in step with the pooled prefabs. Keeping `Damage` or `Revive` risks a missing or mismatched prefab, so I'll swap the two enum members and leave the ternary shape alone.

The condition stays `value >= 0`, so a zero result still shows `Normal`. The HP clamp that keeps the monster at a minimum of 1 runs before this choice, so a clamped value still maps correctly. The call order, `PreDamage` before `Damage`, is unchanged. Other skills that still use `Damage` or `Revive` need a look. A test should check that a positive or zero Args1 gives `Normal` and a negative one gives `Heal`.